The download screen tests reach that screen by opening the launcher service project through the pavilion loader. That is no longer how the screen is reached. The tests should instead reach it by returning to the menu, which also downloads its scenes, so they check the real path.

The shared `Download()` helper does the following:
- resets the engine to "Top_Main" and destroys the `DownloadEventUseCase` factory;
- holds the Common_Download and Common_Dialog objects;
- calls `PavilionLoaderUseCase` `Load(ProjectName.ZennovikLauncherService)`;
- waits with `World.Until` for a `Content`, steps once, and ends its "Show" clip.

Other tests in the suite now set `ContextManager.CurrentProject` and assert full project-prefixed scene names. That suggests loading depends on which project context is in play. Loading the launcher service is probably not the path that leads to the download screen any more, or not a representative one. Going back to the menu, loaded as `ProjectName.JalsaTia`, downloads its scenes just as a pavilion does.

I only switch the project passed to `Load` and reword the summary comment to match. The reset, the held objects and the wait stay as they are. I could set `CurrentProject` by hand instead, but the load call is what triggers the download, so the target project has to be the one that downloads. The tests built on this helper should still pin down that a `Content` appears. The `World.Until` check fails if JalsaTia does not go through the download screen. After that, the "Show" clip should end cleanly, with no dialog in the way.